The admin form's Atmel firmware picker and its product buttons should use the firmware and programmer folders saved in the admin settings. Right now the picker is filled before those settings are read, so it comes up empty or points at the wrong folder, and programming uses the wrong paths.

FillAdminInfo starts by working out nameLength from FirmwarePath & "Enterprise\" and filling the Atmel firmware picker. It only calls adminInfo.Load() further down, just before the NumericUpDown and COM settings are applied. So the picker is built from whatever FirmwarePath holds before the saved settings are read, probably empty. Nothing in this routine ever copies ProgrammerPath from the settings either.

I could read adminInfo.FirmwarePath directly inside the picker code. But the form-level FirmwarePath and ProgrammerPath fields are what other code uses, such as Product_Click building ProgramME(FirmwarePath & ...). So I'll call Load() once at the very top and copy both paths into the fields. The rest of the routine then sees loaded settings, and the later Load() call goes away.

The picker code appends "Enterprise\" straight onto the path, so a saved path without a trailing backslash would still break it. What Load() leaves when no settings file exists also still needs a look. A test should save a firmware path, open the form, and check that the picker lists that folder's images and that a product button passes that same path.